Querying or cancelling an existing online payment often hits the wrong order. The lookup and cancel paths always replace any order_sn the caller supplied with billid, and when that value has fewer than 10 characters, a brand-new timestamp-based number is generated, so the request can never match the original order. Cancel and return replies that carry an empty status are handled like unknown statuses, and a missing Options object causes a failure whenever no organ is supplied. Lookups and cancels should target the order the caller actually means, and these replies should be handled without that failure.

Right now the request builder replaces any out-trade number shorter than 10 characters, including an empty one, with a freshly generated 20-character value built from DateTime.Now ticks. It does this whatever ls_func is. That makes sense when creating and paying, because a new order needs a unique number. For query, return_query and cancel it is wrong, because the generated number cannot match anything already placed. On top of that, the query and cancel entry points unconditionally call SetItem("order_sn", billid), so a caller-provided order_sn is discarded. The existing comment even admits that a short billid produces a non-matching number.

I'll limit the regeneration to ls_func == "createandpay", and in the query and cancel entry points I'll copy billid into order_sn only when order_sn is empty. That keeps the current behaviour for callers that rely on billid, and it respects an explicit order_sn. I'm choosing this over changing the length threshold because the threshold itself is fine for new orders. The real problem is that it applies to lookups at all. One edge case stays: a lookup with a short order number now passes that number through unchanged instead of replacing it.

Two smaller issues come up on the same paths. When organ is empty, the code reads this.Options.GetString, which throws if Options is null, so I'll guard that read and leave organ empty in that case. In the status switch, an empty status on a cancel or return reply currently falls through to the default branch. I'll break out for those two functions and send other functions to default as before. How default handles it still needs a look. Tests should cover four things: a short billid on query keeps its value, an explicit order_sn survives query and cancel, createandpay with a short number still gets a 20-character generated one, and a null Options with no organ does not throw.